Several test classes each carry their own private copies of the same helpers: reaching the home city, clicking a UI path, reading a label, applying a city reply, syncing with the server, and closing screens. The copies have already started to drift apart. The test helpers should live in one place so that every test class uses the same steps, and so that a fix to a step reaches every test.

This test file defines private static Reply and Sync methods. Reply pushes a PBViewUser through CommonResponseHandle.Handle, and Sync sets gold to -1, sends HttpGeneralSender.SendSyncRequest and waits until gold changes. ReachTestsB has the same pair, and it also has AtHome, Click and Text. The other reach tests inline the sync steps and repeat the rest. GameRunner already boots the game and runs frames, so I am moving these steps onto it as public statics. Each test file then imports them with using static GameRunner, and its call sites keep their short names. I also give GameRunner a Home method with an optional mainScreen flag. That covers both the home-state wait and the main-UI wait used elsewhere, without needing two helpers.

In this file I drop Reply and Sync and their HttpMsgHandle and HttpMsgSender usings. The local login helper stays, because it also waits on DataSysUser.Token, which Home does not check. That difference is worth a look later. The bodies move over unchanged, so the tests that call Sync here should behave exactly as before. The existing tests passing again is the check.